The first-run window has no entry that leads to the attached-conditions form, so users have no way to reach it from there. Add an entry that opens that form, restores it if minimized and brings it to the front, the same way the neighbouring entries such as the customer/supplier list do.

Each entry in F_PrimoAvvio has a Click handler that follows one pattern. With On Error Resume Next, it calls Show on a default form instance, sets WindowState to Normal, calls BringToFront, and then resets error handling with On Error GoTo 0. ElencoClientiFornitori_Click is one example. A window that is already open but minimized gets restored and raised this way, and a closed one gets shown. For the attached conditions I add CondizioniAllegate_Click with Handles CondizioniAllegate.Click, targeting F_CondizioniAllegate. I keep the same pattern rather than a ShowDialog or a new instance, so behaviour stays consistent and repeat clicks don't open duplicates.

The Handles clause needs a CondizioniAllegate control declared WithEvents in the designer part of the form. F_CondizioniAllegate also has to exist as a form. Both probably change alongside this and still need a look. To test it, click the entry once to open the form. Minimize the form and click again; it should come back to Normal and be in front, and no second instance should appear.